The cut-in character's settle tween uses a hard-coded 0.1 s for its delay and duration. These values should follow the shared animation timing, so that retuning the cut-in speed in one place keeps this step in sync with the earlier rise-and-scale.

Right now the CutIn code builds hashtable_0 for iTween.MoveTo and hashtable_1 for iTween.ScaleTo on temp_Go. Both use a literal 0.1f for "delay" and for "time". The comment says the delay exists so that the 0.1 s rise and scale from actionPlayer1 finishes before the character settles. So the delay is meant to track that earlier animation's duration, but nothing ties them together. If someone changes the earlier timing, this step drifts out of sync without any warning.

I'll use the existing ANIMATION_TIME_1 constant for all four values. I'm assuming it already equals 0.1f, so behaviour stays identical today; I should confirm that, and confirm that actionPlayer1 reads the same constant, otherwise the coupling is only nominal. Keeping delay and time on the same constant matches how the current code pairs them. A test or visual check should verify that the character still starts settling exactly when the rise ends.